The swipe controls behave wrongly in two ways. The smoothed-value history meant to give release inertia ends up holding the same value in every slot, so a flick carries no momentum. Also, after Setup the smoothed value starts from a stale value instead of the configured start value. Swipes should glide and start correctly.

In Setup, smoothValue is taken from currentValue before currentValue is assigned from startValue. At that point it holds whatever it was before, so the first frames ease from the wrong position. Reading from startValue instead makes smoothValue and currentValue agree from the start. The float.Parse of ToString round trip is odd, but I'll keep it and only change its source.

The history shift is the real bug. Walking i upward from 1, each slot copies from the slot just below it, which was already overwritten in this same pass. The old prevSmoothValue[0] then floods the whole array, and the history collapses to a single value. Iterating from Length - 1 down to 1 moves each older entry before its source is overwritten, so it works as a proper shift. The same loop appears in SwipeControl and Help_SwipeControl, so I'm fixing all of them. The downward loop handles arrays of length 0 or 1 without trouble. A test should push distinct values and check that the array keeps them in order, newest first.